The MLST fact helpers and the FTP response and address utilities sit in classes and methods whose names say nothing, such as hmlex.gslzn and otmgf.nlnhy. That makes the listing and control-connection code hard to read and review. They should get descriptive names that match their job: fact tag lookup, default facts, fact parsing, PORT and EPRT parsing, and response encoding. Every caller needs to be updated so the server behaves exactly as before.

In this file, the MLST/MLSD fact writer builds each "name=value;" pair by calling hmlex.gslzn(facts[i]) for the tag. It does this for the two timestamp facts, which are written as UTC yyyyMMddHHmmss, for size, which is skipped for directories, and for attributes, which are written as eight hex digits. gslzn returns the mapped fact name, or "Unknown." plus four hex digits when the fact has no mapping. The behaviour is fine, but the name hides what the call does. The helper class is being renamed to MlstFacts, with GetFactTag, DefaultFacts, ParseFacts, FormatFacts and GetOptionsResponse. In the same pass, otmgf becomes FtpUtil, with EncodeResponse, EncodeResponseLines, ParsePortAddress and ParseExtendedAddress. This is purely a rename, so the call sites only swap identifiers. Format strings, the directory size skip and the UTC conversion all stay untouched.

I'm renaming in place rather than adding wrappers or aliases. The classes are internal, so every caller lives in this project and can be updated directly. That means the session default fact assignment, the response writers, the connection rejection path that sends 421, and the PORT/EPRT parsing. The compiler catches any call site I miss. A test should check that the MLST output for a file and for a directory is unchanged. It should also check that an unmapped fact still yields "Unknown.XXXX" and that "MLST OPTS" with no facts still has no trailing space.